Asking the row provider for rows a second time, or asking for the row count and then iterating, gives an empty or truncated sequence, because a shared enumerator is left at its end. Each request should start from the first row, and a failed load should not leave a previous enumerator in use.

The class keeps one enumerator field that InitDataSet prepares. GetRowEnumerator hands that same object back as-is. The counting method loops MoveNext on it until it runs out. So after any full pass, whether a count or a caller's own iteration, the enumerator sits past the last row. The next GetRowEnumerator returns something that yields nothing, and a count taken after partial iteration comes out low. There is a second path as well: when the DataSet is null or has no tables, InitDataSet clears inited but leaves the old enumerator in place, so stale rows from an earlier load could still be served.

I considered building a fresh enumerator per call, but the shared field is what the class is built around. Calling Reset before returning it in GetRowEnumerator, and before the counting loop, is the smallest fix. I also null the field on the empty-data path and guard the Reset with a null check. Tests should confirm that counting and then enumerating yields every row, that two enumerations in a row match, and that a failed load returns null rather than old rows.